The form does not compile against the renamed libraries. It still checks sliders with the old IxvaraType enum and builds the iPhone structure from floor types in the old NorlaNia.IPhone namespace. Both references should point to the current types so the project builds and Apple-device projects still start with an empty floor list.

This form still uses two old names. The layout code with scale_objects on treats a slider specially by comparing objects[w].ObjectType with IxvaraType.Slider. When the Apple device preset is chosen, the setup branch sets project.IPhoneStructure to a new List of NorlaNia.IPhone.Floor. The shared code now names the element kind ObjectType. The new Element interface and TemplatePreview use it, and the new Element interface exposes a property of that type. The iPhone editor and its Floor type now live in SCDesigner.IPhone, and it reads and writes IPhoneStructure as a List of that Floor.

I only swap the two references and leave the logic alone. Sliders should still fill the cell minus the 20 px margin, and the Apple preset should still set 240×320 and give an empty floor list. The form's own namespace line still says NorlaNia.App.TCForms. That probably needs a look, along with any other leftover old names. A build plus a check that choosing the Apple preset leaves an empty, non-null IPhoneStructure would pin this down.